Serializing a cascade-member data point to its formula string has a side effect: afterwards the object's in-memory filter list is gone and only the compressed form is left. Code that keeps using the same object after saving or displaying its formula then sees no filters. Serializing should leave the object exactly as it was, so converting to a formula is safe at any time.

In ToNeonFormula, for Type.CascadeMember, the code converts filters to compressed JSON in filtersCompressed. It then probably nulls filters so that NullValueHandling.Ignore drops the list from the output. After SerializeObject the method just returns, so the object keeps filters nulled and filtersCompressed set. Only FromNeonFormula clears filtersCompressed again, and that only helps objects that are re-parsed, not the one that was serialized. Calling ToNeonFormula on a live object therefore mutates it. That is probably why filters vanish after a save.

The simplest fix is to keep the current approach of swapping fields during serialization. I capture filters into a local before the swap, serialize into a string, then for cascade members put filters back and set filtersCompressed to null before returning. Serializing a copy or adding a custom converter would also work but touches more code. The doc comment on filtersCompressed should say that ToNeonFormula clears it too. If SerializeObject throws, the restore is skipped; a try/finally would cover that, and I should decide whether it is worth it. A test should serialize a cascade member twice and check that filters is unchanged and filtersCompressed is null afterward, and that the two formula strings are identical.